In a run, wheels are not attached to the joints they sit on. A lift wheel placed on a tower joint does not stay on it under load. Each wheel should be hinged to its joint while the simulation runs, so ropes pull on the structure. When the run ends, the wheel should go back to its built state.

Right now Wheel reports its radius from the CircleCollider2D and sets its bolt colour. It has no simulation hooks, so when a run starts nothing ties its body to the node it was placed on. Planks are getting hinges at both ends in onSimEnter, anchored on each node's rigidbody. Wheels need the same kind of attachment, or the rope load never reaches the tower.

A wheel sits on a single joint, so one HingeJoint2D is enough. I'll add it in onSimEnter and set connectedBody to node.rigidbody. I'll keep the default anchor at the wheel's own origin. That should be where the joint is, but I should check how the wheel is placed. The hinge lets the wheel spin freely, which a rope turning around it needs. In onSimExit I destroy the joint, so going back to the builder leaves no component behind and re-entering a run doesn't stack hinges. Wheels get no break or stress logic for now.

A test should start a run with a wheel and rope on a tower and check that the wheel stays on its node after some frames. It should also check that no exceptions occur when returning to the menu.